Level files don't survive being moved between machines with different regional settings. Decimal numbers such as positions, radii, masses, forces, speeds and quotas are written and read in the current Windows culture. A level saved where the decimal separator is a comma can come back with zeros, defaults or wrong values on a machine that uses a period, and the reverse also happens. Text-format levels can fail to load on such machines. A level file should mean the same thing on every machine, so shared and downloaded levels load exactly as their author saved them.

Today the XML loader reads each track's "x" and "y" with Single.TryParse and no format provider, and on failure it sets the value to 0. The saver writes Offset_X and Offset_Y with a plain ToString(). Both follow the current culture, and the comment above the save admits that a file moved between cultures may read back as 0. The text-format loader and the object reader both use Single.Parse with no provider. That reader handles ball, deadball, bumper, revgravbumper, spawnerbumper, teleportentrance, goal, peg, turbine, freeturbine and the hinged door. In the text path a bad field throws and aborts the load with the line number, so there a culture mismatch means the level does not open at all.

The cause is that the file format has no fixed number format. The format quietly depends on whoever saved the file. I want one fixed format, and the invariant culture is the obvious choice: a period as the decimal separator, and it doesn't change with the user's settings. I'll pass CultureInfo.InvariantCulture to every float ToString and Parse or TryParse that touches a level file. I'm not adding any detection of the separator. Guessing whether "1,500" means one and a half or fifteen hundred is unreliable, and it would leave the format undefined.

For the XML TryParse calls I'll pass NumberStyles.Float explicitly. That is required by the overload that takes a provider, and it also leaves out AllowThousands. A comma is then rejected instead of possibly being taken as a group separator. So a stray "1,5" falls back to the existing default rather than probably becoming 15. The text-path Single.Parse calls only need the provider, because that path already fails loudly. Int32.Parse for SpawnCount has no decimal separator to worry about, so I'll leave it as it is.

The same fix has to reach the level object classes, because each one reads and writes its own XML attributes. The base class parses "x" and "y" and writes them back in WriteXmlAttributes. RadiusObject does the same for "radius", and Goal for "quota". HingedDoor handles "mass" and "initialAngle", RevGravBumper and SpawnerBumper handle "force", and Turbine handles "speed". Each fallback stays the same: 0 for position, the passed default radius, 0.8 quota, 3.0 mass, 100 force, 1.0 speed. Only the culture changes. The comments that currently say "current culture" need rewording. I still need to check the remaining object classes, such as Ball, Bumper, DeadBall and FreeTurbine, for their own numeric attributes. I also need to check whether any text-format writer exists and needs the same treatment.

One edge case is existing files written with a comma separator. In the XML path their values will now fall back to defaults. In the text path their commas will be read as group separators, so a value such as "1,5" will load as 15. That is the price of fixing the format, but on machines that use a period nothing changes, because the invariant culture writes exactly what those machines already wrote. Integer attributes such as z-height and count still go through a plain ToString. That is probably fine, but it is worth a quick look for consistency.

A test should switch the thread's current culture to one with a comma decimal separator, such as German. It should save a level containing fractional positions, radii, forces, speeds, quotas and hinged door values, then check that the file contains periods and reloads to the same numbers. It should load a file containing "1.5" under that culture and get 1.5, for both the XML and the text paths. Last, it should check that a comma-formatted value in XML falls back to the documented default rather than some other number.